When the unsent SIE rows for a date are grouped into vouchers, the query filters on the wrong identifier instead of the property owner's ID. It can pick up another owner's rows or miss the right ones. Only the current owner's unsent rows should be grouped.

In the else branch, CmdOlikaVerif groups SIE rows by Fastighetsägare-ID, Datum, Journal and Överförd. Its HAVING clause compares Fastighetsägare-ID with fastID.ToString(), while the date goes in as a positional parameter and Överförd must be 0. The column holds owner IDs, so the value should be fastighetsagarID. fastID is probably some other identifier, perhaps a property's, that happens to be in scope. That mismatch makes the voucher count and grouping for a date wrong. I swap in fastighetsagarID and leave the rest of the query as it is.

I could also pass the ID as a parameter, the way the date is passed. OleDb parameters bind by position, though, so adding one before the date means reordering the AddWithValue calls. I'm keeping this fix narrow. I still need to check that the sibling if branch and any later queries in this method use the same owner ID.

A test should put unsent rows for two owners on the same date and journal. It should then confirm that only the current owner's groups come back, and that rows with Överförd not equal to 0 are left out.